In ObjectRespawn's respawn logic, the local variables for the item components have misleading names. The Tricycle_Item component is held in a variable called "trinket", and the World_Item component in one called "worldInd", which reads like an IndependentActivator reference. Anyone reading or changing the respawn branches can mistake which component each branch tests. The names should match the components they hold, and behaviour must not change.

The method fetches three components from the object. The IndependentActivator goes into "ind", and that name is fine. The Tricycle_Item goes into "trinket" and the World_Item into "worldInd". Later the code branches on "worldInd" and, in the else branch, on "trinket". Inside the world-item branch it checks isCollected, calls HasItem and RemoveItemNow on worldInd.itemToAdd, clears ind.isCollected, and resets the position to origPos. "worldInd" sits right beside "ind" and reads as another activator, and "trinket" hides that the component is a tricycle item. Both names invite mistakes when someone edits these branches.

I'll rename them "tricycle" and "worldItem" and update every use. That covers the if-condition, the two itemToAdd references and the else-if condition. The logic, the HasItem guard before removal and the ordering all stay the same. Because these are locals, nothing outside the method can depend on them. I still need to check the rest of the method past the else-if for any leftover references to the old names, because the compiler will catch them but I'd rather find them first. No new test is needed, since respawn behaviour is unchanged. Any existing respawn checks for world items and tricycle items should still pass.